Real instruments answer the discovery request and the address change with different type names than the emulators do. They send "St" instead of "String", and "numReadOnlyProperty", "NetworkSettings" or "Set" instead of "Config". Those replies currently fail to map to a known value. Both sets of names should be accepted, so real devices can be discovered and readdressed like emulators.

Today the value-type enum only knows String for the 's' type, and ParamType only knows Config for the configuration kind. The discovery reply and the address-change exchange (the SerialNumber and IPAddr commands) probably get turned into these enums by name. A real device's names therefore have no match, while the emulators' names do. The cheapest fix is to add enum aliases with the same underlying values: St equal to String, and numReadOnlyProperty, NetworkSettings and Set equal to Config. Every switch or comparison on the value keeps working unchanged. The spellings must match exactly, including the lowercase "num", in case the lookup is case-sensitive. A separate name-mapping table in the parser would also work, but it would spread the knowledge of these names.

The catch is that enums with duplicate values make ToString ambiguous. Any place that writes these values out by name, rather than as their char or int value, still needs a look to be sure it does not start emitting "Set" or "St". Tests should parse each new name and confirm it yields String or Config. They should also check that outgoing commands still carry the same type codes as before.